The mission system breaks outside a slot stage. When a mission completes or a reward is shown or collected while the player is in the lobby, the code reaches for the current slot or stage and throws, so the notice and reward flow can stall. Separately, the highest mission reward tier is never handed out when new missions are rolled. Missions should work the same in the lobby as in a stage, and every reward tier should be reachable.

Right now the reward-display tick in Mission checks GM.slot.isBigWin, isMegaWin, isEpicWin and isFiveofakind without first checking GM.slot. The mission-complete notice sets GM.stage.isMissionBtnBlink, and Btn_RewardOkay resets the blink and the button sprite through GM.stage. All of these assume a stage is loaded. Btn_RewardOkay already has a branch for GM.lobby != null, so this code clearly runs in the lobby too, where GM.slot and GM.stage are probably null. That gives a NullReferenceException in the middle of the flow.

I'll guard each of these places instead of moving the logic elsewhere. Only the stage-only visuals need skipping, which are the blinking mission button and waiting out big-win effects. The panel handling and the lobby branch should run either way. For the tick, a missing slot should count as "no big win playing", so the null check wraps only the slot flags. The level-up/mission busy flags stay outside it and still delay the reward.

The second problem is in GetNewMission. rewardRand comes from rand.Next(0, 4), and the upper bound is exclusive, so index 4 never comes up. I'll widen it to 5, on the assumption that GetMissionCount and the reward tables really define five tiers. That still needs a check, because if they don't, the wider range would index past the end. BotSystem has the same exclusive-bound mistake in its bot picks.

A test should complete a mission and collect the reward while in the lobby with no exception logged. A stage test should check that the mission button still blinks and resets.